The fallback connection mode is called "Tcp", but it really means traffic relayed through the server rather than a particular transport. That name confuses people reading logs, mode-change events and code, especially now that a direct path might also run over TCP. Please rename that mode to `ConnectMode.Relay` everywhere it is used, including session upgrade state and its comments. Behaviour must not change: sessions still start relayed, and they still fall back to relay when direct fails or closes.

Right now `SessionUpgrade` starts with `Mode` set to `ConnectMode.Tcp`. `OnCandidatesAsync` ignores new candidates while Direct. Otherwise it tries `_connect` and sets Direct on success or Tcp on failure, even when the current mode is Punch. `OnDirectClosed` drops Direct back to Tcp, and the handler near the bottom moves Punch to Tcp. `Set` swallows a repeat of Direct or Punch but always reports Tcp again, so a failed candidate attempt is still announced when the session is already on the fallback. The logic is correct. Only the name is misleading, because this state means "going through the relay", not "using TCP".

I'm doing a straight rename, not keeping `Tcp` as an obsolete alias that shares the same value. Two enum members with one value would make `ToString`, logging and switch statements ambiguous, and the mode is reported outward through `Set`. The comments in this class that mention Tcp also need to say Relay, or they will describe a state that no longer exists. Outside this class, the enum definition itself, every consumer that switches on or compares `ConnectMode`, and any serialized or logged mode names all still need a check and an update. Anything persisted or sent over the wire by name probably needs extra care.

Tests should pin down the unchanged behaviour under the new name. A new instance reports `Relay`. A failed attempt from Punch lands on `Relay`. A failed attempt while already on `Relay` still fires a report, while a repeated Direct does not. `OnDirectClosed` only moves to `Relay` when the mode is Direct.